The method that reads an entry's bytes out of VRAMStream and parses them carries dead code: a value built only to be overwritten and a read result that is stored but never used. It should be tidied so its intent is clear and the build stops flagging it, with parsing behavior unchanged.

Right now tempEntry is set to a fresh Entry and then filled before its fileStartPosition and fileEndPosition are used to size tempArr1. The comment says an unknown index leaves both positions at 0, so the lookup probably assigns tempEntry through an out parameter, which makes the new Entry() pointless. I still need to confirm that every path assigns tempEntry before it is read, otherwise the compiler will reject the uninitialized declaration. Separately, VRAMStream.Read's return value goes into count, which nothing reads afterwards.

I will declare tempEntry without an initializer and call Read without keeping its result, so nothing the method does at runtime changes. Other files in the same cleanup may need the same treatment, and those need a look. A test should confirm that a known index still fills the buffer and parses, and that an unknown index still produces an empty buffer and leaves pstObj with whatever was read before the catch.